The comments above the screen tests still point to outside tracking material that means nothing to someone reading the file. They carry markers like "(gaps/flow.md §2)" and "(job 17)", "(job 20)", "(job 30)", "(job 11)", "(job 47)", "(job 49)" and "(job 50)". A reader cannot tell what those numbers refer to, and there is nothing in the test code to look them up against. The comments should describe each tested behaviour on their own terms, with these references dropped, so the tests read clearly without any outside context. The tests' behaviour should not change.

The screen test class opens with a header comment saying that screen work runs through the code the screens call. It also says that prefabs are not in the project, so tests build the same object tree from the transform.Find paths. That header carries a parenthetical "(gaps/flow.md §2)". Each [Fact] below it also has a Chinese summary comment with a tag such as "(job 17)" for card filtering and sorting. The other tags are "(job 20)" for auto-build, "(job 30)" for the stage node tree, "(job 11)" for energy, "(job 47)" and "(job 49)" for settings and sound, "(job 49)" again for music, and "(job 50)" for label localization.

These tags are the problem. They index into a planning list that is no help to someone reading the tests, and the numbers cannot be used from anything inside the test file. The descriptive text after each tag already says what is checked. One example is the auto-build comment: it says Sprite_Deck.OnAutoBuild builds a deck that stays within the collection, card count and element capacity, and passes the submit-time check. So the tags add nothing, and they will go stale as soon as the numbering stops meaning anything.

I could replace each tag with a short in-file description or a link elsewhere. But the sentence after the colon already does the describing, so removing the parenthetical is enough. I keep the wording of each comment exactly and cut only the tag and the space before it. That keeps the colon structure "topic: details" intact. The combined settings comment needs a little more care. "設定 (job 47) 與音效 (job 49)" becomes "設定與音效", so the joining word stays and only the two tags go. In the header, "畫面的工作 (gaps/flow.md §2):" becomes "畫面的工作:". The prefab explanation on the next line stays as it is.

This is comment-only. No test name, attribute, assertion or helper changes, so CardFilterClicksHideCardsOutsideTheMasks, AutoBuildStaysWithinTheCharactersCapacity and the rest behave as before. Nothing needs a new test. What matters is that the file still compiles and that no comment line gets merged or broken by the edit.

The same tags appear in sibling test files and should go at the same time, or the cleanup stays half done. The protocol client tests have "(issue 9)" in their header. The job tests have "(gaps/flow.md §2)" in the header and "(job N)" tags on the interrupted-battle, announce, tutorial, battle-controls, story-dialog, pause/restart and social-binding comments. In those files I follow the same rule: drop the parenthetical and keep the rest of the sentence unchanged. A search afterwards for "(job " and "gaps/flow.md" across the test sources would show whether any were missed. I would read any other hits before touching them in case one is meaningful.

For checking, the test run should pass unchanged, because the comments have no effect on compiled behaviour. A quick read of each edited comment should confirm that the spacing around the colons and Chinese punctuation still reads naturally.